The round history page names things in a misleading way. The field that holds the index of the tapped exercise suggests it exists only for note editing. Yet the same index also opens the exercise progress page and the goal editor for quantity-based exercises. The local variables in the progress and note handlers are called workoutHistory, but they hold a single exercise's history. This makes the page harder to read and maintain. The names should describe what they hold, and the page should behave exactly as it does now.

When a user taps the options button on an exercise row, the page reads the button's CommandParameter as an int and stores it in currentEditNoteIndex. It returns early if that index is not below vm.ExerciseHistories.Count. It then offers an action sheet: Exercise Progress, Note, and, for QuantityBased exercises, Edit Goal. Each action reuses the stored index. Progress pushes ExerciseProgressPage with the ExerciseGlobalId. Note opens NotePage with the existing note and UpdateNote as the callback. Edit Goal calls QuantityEdit. UpdateNote later passes the same index to UpdateHistoryNote.

The name currentEditNoteIndex describes only one of these uses. That makes a reader think the progress and goal paths borrow note state by accident. In fact the field is simply the selected exercise's position. The locals named workoutHistory are worse, because the items in ExerciseHistories are exercise histories, not workouts. In a page that also takes a WorkoutHistoryViewModel in its constructor, that name can mislead. I will rename the field to currentExerciseIndex and the locals to exerciseHistory.

Another option is to skip the shared field and pass the index straight into each handler. That would remove the stored state entirely. But UpdateNote runs later as a callback from NotePage, so it still needs the index after the tap handler has returned. Reworking that is more than a naming cleanup. Keeping the field under a better name keeps the flow the same.

This is purely a rename, so the early-return bound check, the button choice, and the navigation calls stay as they are. I need to catch every reference, including the one inside the async action-sheet lambda and the one in UpdateNote. The compiler will flag any I miss, because the field is private. There is little to test beyond what already exists. A check still worth having: tapping an exercise and picking Note, then saving, updates that same exercise's note. Picking Edit Goal on a quantity-based row acts on the tapped row, since QuantityEdit reads the shared index inside the action-sheet lambda rather than in a deferred callback. Other views are getting similar tidy-ups, such as clearer local names and named constants in place of literals. This page fits that same pass.